Across the Ebx types, every GetHashCode writes the FNV-1 offset basis and prime as raw literals, in mixed spellings: (int)2166136261, -2128831035, (Int32)2166136261, 16777619. This is hard to read and easy to mistype. The hash values should come from a single shared definition and stay exactly as they are now.

Each GetHashCode in these classes starts with the 32-bit FNV offset basis, then for each field multiplies by 16777619 and XORs in the field's hash, all inside unchecked except in the TextureId method. The starting value appears in several forms. (int)2166136261 and (int)2166136261u wrap under unchecked to -2128831035, which other files write directly, so all of them give the same number. In this file it is the cast form, followed by three rounds over KeyboardTitle, KeyboardDescription and KeyboardType. I plan to move both numbers into one shared definition, named constants on an FNV1Hash type, and have each method use FNV1Hash.Init and FNV1Hash.Prime.

Switching to HashCode.Combine would be tidier, but it changes the hash values and seeds them per process. Anything that relies on stable hashes would then behave differently. Init must be an int constant equal to -2128831035 and Prime must be 16777619, so the products still wrap inside the existing unchecked blocks. Some files write hash * Prime ^ x without parentheses. C# gives * higher precedence than ^, so those still mean (hash * Prime) ^ x. Every file that uses the names needs the namespace that declares FNV1Hash, and the FrostySdk.Ebx files probably need a using. I am not changing the null handling on fields such as LocStringId in this pass. A test should check that the hash for fixed field values matches the old literal-based result.